When an air handling unit is updated onto an existing block, or is left as is, the view model has to find the existing object from its stored handle. It currently builds that handle with the wrong type, so the lookup does not work against the AutoCAD API. Existing units need to be found reliably so that updating them works.

For units whose UpdateAction is UpdateToExisting or None, the view model resolves the existing block. It converts the stored handle string with AcadHandlesList.GetStringAsLong, wraps the result in a Handle, passes that to Database.GetObjectId on the active document, and opens the object ForRead so that the original component matrix can be cloned. The Handle it builds comes from ACAD.Runtime. GetObjectId takes the Handle type from ACAD.DatabaseServices, so this expression probably does not compile, or at least does not bind to the intended overload. The fix is to build ACAD.DatabaseServices.Handle from the same long value and leave everything else alone. That matches the namespace already used for DBObject, Entity and OpenMode in this block.

The application code now calls UpdateData on units marked UpdateToExisting, so this path will be exercised more. A test should check that a valid stored handle resolves to the original entity and that its matrix is cloned. It is also worth looking at what happens when the stored handle no longer exists in the drawing.